Several small bugs in the wolf pack mod. If the TrainableCreatures setting is empty or holds only commas, loading it throws. Typing the bare command "wolfpack" in chat also throws instead of being handled quietly. When a creature is told to stay, it keeps whatever wander range it had before, so the StrictObedience setting only takes effect for creatures told to follow. Reloading the creature list can leave a stale selection position behind. These paths should work without exceptions, and the settings should apply as documented.

The method that parses TrainableCreatures splits on commas, trims each entry and then sets creatureMessage from trainables[0] without checking the list. An empty or all-comma value leaves the list empty, and that index throws. It also never resets currentCreatureIndex, so after a reload to a shorter list the key handlers can point past the end. I will reset the index to 0 on every reload and only pluralize the first entry when the list has one. With an empty list, creatureMessage keeps its last value, which is better than throwing. The key handlers still assume entries exist, so I need to check whether they guard against Count being 0.

In the chat handler, Substring(modCommand.Length + 1) runs past the end when the text is exactly "wolfpack". I will only take the substring when the text is longer than the command and use an empty string otherwise. The empty command then falls through the comparisons to the existing handling.

In the follow/stay toggle, only the follow branch sets m_randomMoveRange from strictObedience, even though range matters for a creature that stays. I will also set it in the stay branch, after the random-movement interval reset and before Command. I will rewrite the follow-branch comment to match.

Related fixes elsewhere include CopyComponentToGameObject writing into the copy, modifier keys only needing to be held, and logging through Logging.GetLogger() when setup hasn't run. Tests should check that an empty TrainableCreatures value doesn't throw, that "wolfpack" alone is handled, and that a creature told to stay gets the StrictObedience range.